A new install opens straight onto the login page. The app's splash, with the Social Cam logo and name, is never shown first. The splash should appear at launch and then give way to the login page on a new phone, or the carousel for a stored owner. The start test should pin down that order.

Today MainActivity is the launcher. It starts Forms and loads App at once, so the first screen a new phone sees is LoginVerificationPage. It also registers with GcmClient before any owner exists. I want a small launcher activity that loads the splash app, App1, starts MainActivity, and finishes so the back stack belongs to MainActivity. MainActivity then stops being MainLauncher. I choose a separate activity over folding the splash into MainActivity's startup because it keeps MainActivity's owner setup untouched. I also move the push registration into InitializeOwner, so its id goes to the owner's hub.

In the start test I rename NewPhoneShowsLogin to NewPhoneShowsSplashThenLogin. It asserts that the screen log begins with the ContentPage holding the SocialCam71.png image and the "Social Cam" label, followed directly by LoginVerificationPage. The existing login checks for the phone-number entry and the country flag stay as they are.